The add-cash buttons lose the fractional part of their labels. A label such as "1.5K" is read as 15 thousand instead of 1.5 thousand, because the decimal point is dropped. Amounts must match what the button shows, whatever locale the device uses.

AddCashButtonController builds amountString by walking the button text and keeping only characters between '0' and '9'. Everything else is skipped, including the decimal point, so "2.5" becomes "25". The suffix is resolved separately through GetPowerIndex, and the value is multiplied by 10 to that exponent to give the Cash amount. I'll keep '.' as well as the digits. That alone isn't enough, though, because double.TryParse without arguments uses the current culture. On a device whose decimal separator is a comma, "2.5" would fail to parse or be misread.

So I'll parse with NumberStyles.Float and CommonGetters.IndependentCultureInfo. That property probably wraps the invariant culture, but I should confirm that. Two edge cases: a label with more than one dot makes TryParse fail and value ends up 0, and labels holding only whole numbers behave as before. A test should check "1.5" with a thousands suffix under a comma-decimal culture and confirm the result is 1500.